The cave scene comes up empty: purchased monsters never appear in it. Each owned monster should stand on a cave spot that suits its tier, so the player can see it and tap it to open its zoom view. A monster with no fitting spot should simply be left out.

Right now the cave manager's init calls Init on each of its points, then moves to InitDone. Nothing spawns the player's monsters, so tapping the monster in the cave has nothing to hit. I'll add a placement step just before the state becomes InitDone. It walks the monster data map from MonsterClient's PlayerDataManager, skips monsters that aren't Purchased, and gives each one the first TieredCaveNode that is not occupied and whose GetNodeForMonster returns a spot for that monster. The model comes from ZoomView.SpawnModel at the monster's level and goes through RegisterMonster, probably the same path the tap handling already relies on.

Edge cases: there may be no free node, or no node of the right tier. In both cases the monster stays out of the cave without any error. SpawnModel may also return null, and I skip registering then. This only works if IsOccupied turns true once RegisterMonster runs, so that two monsters don't end up on the same node. That still needs a check. Tests should show that a tap on the tier-1 spot opens the zoom view for "Rampage", and that the back key returns to the cave.